The forest code assumes there are exactly four broadleaf tree variants and three fir variants. That split is hard-coded as bare numbers (4, 3, 7) in several places: the placement code for every biome, the arrays of per-variant wood and foliage groups, the construction loop in `construire_foret`, and the draw loop. To add or remove a variant, someone has to find and edit every one of these by hand. Missing one gives wrong indexing or silently skipped trees. The counts should be defined once and everything else should follow from them, with no change to today's output.

Today every biome's tree placement picks a variant index the same way. A broadleaf gets `hasard_u32(ref rng) % 4`. A fir gets `4 + hasard_u32(ref rng) % 3`. The result indexes `inst`, which `construire_foret` allocates as `nouveaux<Tab<Instance>>(7)`. The construction loop runs `k` from 0 to 6 and builds `arbre_feuillu(k, …)` when `k < 4`, otherwise `arbre_sapin(k - 4, …)`. It picks `mat_feuilles` or `mat_aiguilles` with the same `k < 4` test. Elsewhere, `g_bois` and `g_feuillage` are sized 7, and the render loop walks 7 pairs. So the same partition is written out in at least five separate forms, and they only agree because nobody has changed any of them yet.

The real parameters are just two numbers: how many broadleaf models exist and how many fir models exist. The total of 7 is their sum. I will introduce two named counts, `NB_FEUILLUS` and `NB_SAPINS`, and express every literal in terms of them. The broadleaf modulus becomes `% NB_FEUILLUS`. The fir offset becomes `NB_FEUILLUS + … % NB_SAPINS`. Array sizes and loop bounds become `NB_FEUILLUS + NB_SAPINS`. The material and builder choice uses `k < NB_FEUILLUS`, and the fir index passed to the builder is `k - NB_FEUILLUS`. I considered a single total constant as well, but writing the sum keeps it impossible for the total to drift from its parts. A helper function that picks the variant would reduce the repetition further. It would also touch every biome's expression order, though, and these counts are the only thing varying. For now I keep each call site's shape and only swap the literals.

Determinism is the edge case that matters. The placement is seeded and cached in `broceliande-foret-3.2.3.bin`. Each variant pick consumes exactly one `hasard_u32` call, and the branch order stays the same. With the counts set to 4 and 3, every biome produces identical indices and identical rng sequences, so an existing cache file and a fresh placement should match byte for byte. If someone later changes the counts, the old cache will probably hold indices that no longer map to the same models, or fall out of range. `foret_lire` probably needs a look to see whether it validates the variant count or the index bound. Otherwise the file name or version may need bumping when the counts change.

The casts need care. In the ternary forms, `NB_FEUILLUS + (hasard_u32(...) % NB_SAPINS)` mixes an int constant with a `uint`. That promotes the expression to long or uint depending on the constant's type, and the outer `(int)` cast still covers it. In the non-ternary forms the cast sits around the modulo alone, and adding an int afterwards is fine.

Outside this file, the declarations of `g_bois` and `g_feuillage` and the draw loop over the groups must use the same sum. Otherwise a larger count would overflow the group arrays or leave trees undrawn. The constants themselves need to live somewhere visible to all parts of the partial class `C_monde`, with `arbre_feuillu` and `arbre_sapin` able to accept indices up to their respective counts. Those builders probably need a check to see whether they switch on a fixed set of cases. The comments saying "7 maillages" and "7 paires" will become stale and are worth updating.

A test should generate the forest from a fixed seed and compare the per-variant instance counts and transforms against the current output. That pins down that the refactor is behaviour-neutral. A second check should confirm that every index written to `inst` stays below `NB_FEUILLUS + NB_SAPINS`, and that fir trees land only in indices at or above `NB_FEUILLUS`.